The message-text property compares `ShortSign` against three `EvidenceMessageKind` values: the turn-around marker, unknown kernel-level message, and development-only message. The enum here apparently lacks those members, so the code cannot build. The property should compile and keep resolving text through translation lookup.

Today the text getter checks `this.ShortSign` against `EvidenceMessageKind.TurnAroundMarker`, `UnknownMessageFromKernelLevel` and `DevelopmentOnlyMessage`. For the first it returns a fixed dashed line, and for the other two it returns `this.developmentMessage` unchanged. Everything else builds a resource key from the translation id plus "Message". As far as I can tell, the enum in this project defines none of those three members. That makes these references the compile blocker, and I still want to check the enum definition to confirm it.

I could add the members to `EvidenceMessageKind`, but that changes the enum's shape and numbering for every other user of it. That is a bigger decision than this getter needs. I could also delete the branches outright. Instead I'm turning each condition into a constant false with a short note, so the structure and the explanatory comment stay readable. With that, every kind falls through to the resource-key lookup. A test should pin that a regular kind, such as the "E12" example in the comment, resolves to its translated "Message" resource text.